The Indexes schema collection from U2Connection.GetSchema has two malformed column names: "PAGES " with a trailing space and " FILTER_CONDITION" with a leading space. Anyone who looks these columns up by their standard names cannot find them. The columns should carry the plain names PAGES and FILTER_CONDITION.

The code builds the indexes DataTable by hand and adds columns for TYPE, ASC_OR_DESC, CARDINALITY, PAGES and FILTER_CONDITION. Two of those names carry stray whitespace, "PAGES " and " FILTER_CONDITION". DataColumn keeps the name exactly as given, so a caller asking for indexes.Columns["PAGES"] or a row's "FILTER_CONDITION" probably gets nothing back or an error. A few lines later the code renames TABLE_CAT, TABLE_SCHEM and KEY_SEQ by exact name. I could add more renames there to correct the two columns after the fact, but that would just work around a typo. I will trim the literals where the columns are created.

I still need to check whether any code that fills these columns refers to the padded names. If it does, it has to change too, or filling the rows would fail. A test should fetch the Indexes collection and assert that the columns PAGES and FILTER_CONDITION exist under exactly those names, along with checking COLUMN_NAME for a primary key.